When a new game starts with tutorials on, nothing happens at the moment the intro ends. The intro hides the UI and locks input until its delay has passed, but no onboarding sequence follows it, so the first tutorial step never appears. Designers need to be able to attach an onboarding sequence to the end of the intro, under a new starting ID that the sequence data can reference. That sequence should start by itself once the intro delay is over, so a fresh game hands the player straight into the tutorial.

Today SetUpNewGame clears the onboarding state and adds a sequence instance for each asset in SequenceSet, and then it stops. Sequences only start when some other code fires one of the starting IDs in PCDataOnboardingSequenceTuple.EStartingIDKey. None of those IDs marks the end of the intro, so nothing can react when the intro finishes. I'll add an IntroFinished key to that enum so sequence data can name it.

To notice the moment itself, I'll make the manager an ITimeClient and inject ITimeManager and PCDefaults. I'd rather not go through the intro's own code path, because the intro delay is already expressed in ticks through Defaults.IntroDelayTicks(). In SetUpNewGame I register with frequency 1, and only if GameCurrentTick is still below that delay. That way a game whose intro is already over doesn't end up with a client that waits forever. In OnTick, once GameCurrentTick is past the delay, I unregister first and then call TryTriggerSequenceById with IntroFinished. The check is a strict greater-than, so the trigger fires on the first tick after the delay, not on the delay tick itself. Unregistering means it fires once. One thing I still need to check is whether registering from SetUpNewGame is safe when it runs again for a later new game.

The test should build a host with IntroDelay set to 100 and tutorials on, start a new game, and run enough frames. It then asserts that the UI canvas is still hidden while the onboarding window is shown. After clicking the window, the canvas should be enabled and the input context should be Gameplay.